The plotting form keeps two private Point fields, one per picture box, for the top-right corner of the plot frame. They are spelled "closs_endpoint" and "closs_endpoint2", which is a misspelling of "cross". The name makes the axis-drawing code harder to read and search. Anyone looking for the point where the horizontal and vertical frame edges meet will not find it under the expected name. The fields should be spelled correctly everywhere they are used. How the frame draws and fills on either picture box must not change.

The form holds four corner points for each of the two plot areas: an origin, a horizontal endpoint, a vertical endpoint, and the corner opposite the origin. That last one is declared as closs_endpoint for PictureBox1 and closs_endpoint2 for PictureBox2. In each axis-drawing routine it is set to the point at PictureBox.Width - 20 horizontally and 20 vertically. It is then the shared end of two DrawLine calls, one from the vertical endpoint and one from the horizontal endpoint, and those two calls close the rectangle of the frame. So the point is where the extended axes cross, and "closs" is just a typo for "cross".

The fix is a plain rename to cross_endpoint and cross_endpoint2. I thought about a more descriptive name such as top_right or corner_point. Two of the other fields follow a "<role>_endpoint" pattern, though: hor_endpoint and ver_endpoint. Keeping "_endpoint" with the corrected word fits that pattern and keeps the change as small as it can be. I am also leaving the FillRectangle arithmetic alone, even though it could use the new corner point instead of hor_endpoint.X and ver_endpoint.Y. Changing that would mix a behaviour-relevant edit into what should be a pure rename.

The fields are private, so nothing outside the form class can depend on the old names. Inside the class, I can see uses only in the two drawing blocks, each with one assignment and two DrawLine calls. I still need to search the rest of the file for any other reference, for example in tick-mark, label or mouse-handling code that might read the corner. A missed reference would not build, so the compiler catches it, but I want to search anyway rather than rely on a build alone. The name does not look like it appears in designer-generated code, which the compiler would also flag.

The coordinates, pens, brush and draw order are all unchanged, so the rendered frames should come out identical. There is no logic here to test. The useful check is that the project builds and that both picture boxes still show the closed rectangular frame with its translucent yellow fill. If someone wants a regression check, comparing a rendered bitmap of each picture box before and after the rename would confirm that the output is the same.